The code that reads a student's birth date splits it into three pieces held in variables called sum, sp and dum. The names do not say which piece is the day, the month or the year, which makes the month-first rejoining hard to check. Give them clear names without changing how the date is parsed or formatted.

Right now the handler checks that the class, the student, the classes text, the academic year, the satisfaction choice and the place are all filled in. It then cuts dob by position. dob.Remove(2) keeps the first two characters, which are the day. Remove(0, 3).Remove(2, 5) keeps the two characters after the first separator, which are the month. Remove(0, 6) keeps everything from position six on, which is the year. The three pieces are joined month/day/year and parsed with the invariant culture. The names sum, sp and dum hide which piece is which. To see that the order is right, a reader has to work back through the existing comment's example, "25/12/2009". I am renaming them day, month and year and updating that comment to match. This is in line with the renames being done alongside it elsewhere, such as SchoolDetils and the age variables. The Remove calls, the join order and the parse call stay exactly as they are.

Behaviour must not change. A test should confirm that "25/12/2009" still reaches DateToText as 25 December 2009. It should also confirm that a dob shorter than ten characters still throws as it does today.